The multiplayer campaign screen's lookups for the selected tower's and level's name and description no longer resolve cleanly against the translations API. The screen should keep filling its name and description texts from the two-entry translation arrays, and the project should build again.

Both lookups in MultiplayerCampaignUI call TranslationsManager.TryGetTranslation with an out var, then read translations[0] for the name and translations[1] for the description. With out var, the compiler has to infer the out type from the overloads. My guess is that TryGetTranslation now has more than one overload for a single key, so the inferred type is ambiguous or picks the wrong one. Giving the type explicitly as string[] pins the call to the array overload that the indexing code expects.

I'd rather do this than rename or change the manager's API, because other callers probably depend on it. Nothing else in these branches changes: the hidden-tower text and the fallback paths stay as they are. I still need to check whether MenuMap or other screens use the same out var pattern and need the same fix. A build check is the real test here. A quick play-mode check should also confirm that the level and market card texts still fill in.